The connection-design equations (area checks citing SCNZ 14.1 XVII.D.8, the SCNZ X.D.10 length checks, the ACI 318-08 and ASI DG24 checks, and others) are registered with the "Normal" priority. They should all be registered as "Medium" instead, so that report filtering and ordering by equation priority stays consistent across the whole equation set.

Each equation here builds its output by passing a formatted-value array, a code reference string, and an `EQuationPriority` value into the result call. Every branch currently passes `EQuationPriority.Normal`. In this file that covers the plain result case and both area branches of each of the two area calculations citing "SCNZ 14.1 XVII.D.8." The same pattern repeats in many other equation classes. I want the priority to read `Medium` everywhere `Normal` is used now. This is probably because the enum's levels are being renamed or realigned, and `Normal` will stop being the intended mid-level value.

I am not adding a mapping or an alias for `Normal`. If I did, two names would mean the same thing, and priority comparisons could become ambiguous. So I change each call site directly. Only the priority argument changes. The reference strings, the formatting and the branch logic stay the same. I still need to check the enum definition and any code that filters or sorts on priority, and confirm nothing else refers to `Normal`. A test should check that these equations report `Medium` priority, and that a report filtered at that level still includes them.